Several service methods and DTO types carry misspelled names, such as GetInstituitionBy, GetAllActiveVendoBy, GetMonthlyInfloAmount and NorvetiaAccountDro. These typos make the API awkward to search and call. They should be renamed to their correct spellings across interfaces, implementations and callers, with no change in behaviour.

The institution-type service exposes GetInstituitionBy(stateId, institutionTypeId). It filters Institution rows by StateId and InstitutionTypeId and adapts them to a list of InstitutionDTO. Its only problem is the misspelled name, and the same kind of typo runs through the codebase: GetAllActiveGetPaymentGateway, GetAllActiveVendoBy, GetMonthlyInfloAmount, validateAccountNumber in lower camel case, and the DTO types NorvetiaAccountDro and InitializeTransactioDto. I rename the method to GetInstitutionBy in both the interface and the implementation and leave the body alone. I do the same for the other names. Keeping aliases would only preserve the clutter, so I don't add them.

The controller action GetInstituitionBy, with its InstituitionType parameter, shapes the public route and query string. So I only change its call into the service and leave its own name unchanged, which keeps existing clients working. I still need to check for other callers, any DI or mapping configuration that refers to the renamed types, and the DTO class files themselves. A build plus the existing endpoint tests should confirm that nothing else referenced the old names.